The window access code in the BarKeeper's Internal namespace no longer builds. It reaches the application main form through a fully qualified BarKeeperPart name that does not resolve to where that class now lives. Without it, the BarKeeper component cannot be built, and the host cannot start it or run its main window. The active MDI child, the active control and activating a child by name should all keep working against the main form exactly as before.

These members all get to the main form through the same expression, torneTec.SystemDesk.Components.BarKeeper.BarKeeperPart.ApplicationMainForm. The active-child getter reads ActiveMdiChild live, so it can differ from Current. The other getter returns ActiveControl. The activation method walks MdiChildren and calls Activate on every child whose Form.Name equals the given name. BarKeeperPart probably now sits in the Internal namespace, so that qualified path points at nothing and compilation stops here.

The simplest fix is to write BarKeeperPart without a namespace, since this file is itself in torneTec.SystemDesk.Components.BarKeeper.Internal and would pick the class up. I prefer to keep the fully qualified form and just point it at torneTec.SystemDesk.Components.BarKeeper.Internal.BarKeeperPart. That keeps the existing style and makes clear which type is meant, in case the name clashes with something brought in through a using directive. It also touches nothing but the path, so behaviour cannot drift. Other places in the project that use the old qualified name probably break the same way and still need a look.

Behaviour does not change. Children are matched by Form.Name, not by dictionary key. Every match is activated in turn, so the last one ends up active. No match does nothing. The loop still reads MdiChildren through the main form on each iteration. A test should check several things with a main form that has named MDI children. Activating a name that exists makes that child active. A name that matches nothing leaves the active child unchanged. The active-child getter reports the form's current ActiveMdiChild, and the other getter reports its ActiveControl.